When a SID document turns off null termination of maximum-length strings, plain string data items follow the setting, but strings held inside an Array do not. Array elements still reserve room for a terminator, so an Array of two 4-byte strings reports the wrong byte count. Array elements should respect the document's null-termination setting, so that their sizes match what the device expects.

In the data type parser's switch, the document's nullTerminateMaxLengthStrings value is in scope, but the "Array" branch calls ParseArray with only the node and the expression descriptor. ParseArray reads the Size attribute and then builds a fresh DataTypeParser to parse the element type from dataTypeNode.FirstChild. It calls ParseDataType without the flag, so the element probably falls back to the default, which is to null-terminate. The setting is lost at the array boundary, and that is why a String MaximumSize="4" inside an Array Size="2" does not come out to 8 bytes when termination is off.

The fix is to carry the flag through. ParseArray gets a nullTerminateMaxLengthStrings parameter, the switch passes it in, and ParseArray forwards it to ParseDataType for the element, with the doc comment updated to match. Nested arrays then inherit the flag through recursion. MultiParamArray still gets only the expression, so it probably has the same gap and needs a look, along with any other path that builds a nested parser. A test should load a document with NullTerminateMaxLengthStrings="false" and an Array Size="2" of String MaximumSize="4", then check that the parameter's ByteCount is exactly 8.